Map block type tables are read from packed binary blobs, but nothing checks that the reader gets them right. A wrong field width or order, or a blob that is longer than its records, could slip through and load shifted, garbage map data without any error. I want coverage showing that records come back with correct values and that a blob with leftover bytes is refused.

StructReader.ReadsMapBlockTypeArray turns a blob into sMapBlockType rows. As I read the format, it is an int record count followed by each record's fields in order: a ushort BlockNo, four single bytes, then a ushort MapRotateY, with MapNo being the fourth of those bytes. Nothing in this test class exercises that path yet, and the existing tests here only cover the start-up data. I don't expect to change the reader. The goal is to pin its current behaviour so that a layout change or a misaligned read fails loudly.

I build the blob by hand with a BinaryWriter instead of using a saved fixture, so the layout is written out in the test itself. I write two records and give the second a BlockNo of 300 and a MapRotateY of 301. Those values don't fit in a byte, so reading either field at the wrong width would show up. Setting the four byte fields to 1 through 4 lets me check that MapNo lands on the fourth byte. Then I append a single extra byte and expect an exception. I use ThrowsAny because the test needs to require rejection, not a particular exception type.